Several test files check the app's offline Logger table by opening the SQLite database, reading every row and disposing the connection. Each one repeats this and imports the table type itself. The test helper should offer one plain way to ask which failures the app has kept offline, so tests read simply.

Right now the test helper exposes `Database()`, which returns a fresh `SQLiteConnection` on `DatabaseFile`. Every test that cares about kept failures wraps that in a using block, calls `Table<Logger>().ToList()` and asserts on the result. That means each test file has to import `BelvaRo.DL.SQLite.Tables`, and some import `System.Linq` just for this. I'll add a static `KeptFailures()` to `AppUnderTest` that opens the connection, materialises the rows with `ToArray()` inside the using block, and returns them. The rows have to be read before the connection is disposed, so returning a lazy query isn't an option.

Then I'll replace the inline blocks with `Assert.Empty`, `Assert.NotEmpty` and `Assert.Single` on `KeptFailures()`. I'll also drop the now-unused usings from the test files. One file still seems to use `System.Linq`, so that import stays there. The existing assertions keep checking the same things.